The speed-setting test starts matches back to back without letting the start animation play, so it never checks that scaled timings stay right once a match start has actually run its course. Repeated starts at the same speed must give the same durations, and a new speed must scale from the original values rather than compounding.

Today the speed test sets `Plugin.SpeedSetting` to 2, calls `game.StartMatch()` twice in a row, and checks that `movePlayerTime`, `mapAnimation.duration` and `duration2` are halved once. It then does a single start at 2.5. No engine time passes between starts, so any work the plugin does over later frames, after the start, is never exercised before the next start or before the values are read. I want each start to behave like a real one. I'll add a small local helper that sets the speed, calls `StartMatch`, runs `Engine.RunUntil(() => false, 2f)` so the animation and anything deferred can finish, and returns the three durations.

The test then asserts three things. At 2x the values are the originals divided by 2. Two fully run starts at 2x return the same values, so nothing compounds or drifts. At 2.5x the values are the originals divided by 2.5. That last check pins down that the scaling starts from the original durations each time. The new `using UnityEngine` is probably for the engine helper's types. Alongside this, the round helper in `Host` should stop looping forever: it should use `RunUntil` with a 30-second bound and fail with "The round did not end." The demo program should also let the start animation run before it moves on.